Printing a report from the mobile app can fail partway, for example while building the HTML or handing it to the print service. When it does, the loading spinner stays on screen, the error goes unreported and the user sees nothing useful. Printing failures should dismiss the spinner, be tracked and be shown to the user.

The print method shows a loading dialog through UserDialogs.Instance.ShowLoading, builds the data string from the selected rows, each looked up by its customer pass, wraps it in a WebView and calls _printService.Print. HideLoading is called only at the very end. Any exception along the way skips that call, which leaves the spinner stuck. Because the method is probably async void, the exception also escapes with no handling at all.

I'll wrap everything from the data building through the print call in a try block. The catch sends the exception to Crashes.TrackError and awaits an AlertAsync with the message. A finally hides the loading dialog on both the success and failure paths. I also hide it at the top of the catch so the spinner is gone before the alert appears. The second HideLoading in finally is harmless. The early return above the try stays as it is, since the spinner hasn't been shown yet at that point. A test should force Print or the data building to throw and check that loading is hidden, the error is tracked and an alert is shown.